In the Traffico game, obstacles have no way to be reset and sent back into play. The controller needs to respawn an obstacle at the far end of its lane once it has passed the threshold, or when a new turn starts. The respawned obstacle should be a random vehicle type showing the right model, face the player whose turn it is, and drive toward that player's car at the traffic speed scaled by the type's own speed.

Today OstacoloTraffico only has Inizializza, which takes a TipoOstacoloTraffico and switches on it to set up the type. The controller now calls it with the obstacle's own tipoOstacolo, and it says traffic "enters with the reload from Update". So the obstacle needs a single entry point the controller can call per turn. I'm adding Carica(bool rosso) to do this. It picks one of the three types at random and turns on only the matching child among oggettoAutobus, oggettoMacchina and oggettoCamion. It then runs Inizializza with that type. It resets local z to 0, which is the origin of the Partenza container, and keeps x and y. It rotates the obstacle 0 or 180 degrees around z depending on whose turn it is. It sets the Rigidbody velocity along z to velocita times the per-type speed.

Keeping the logic in the obstacle, and not in the controller, keeps the type data (velocitaAutobus and the others) where it lives. I need to confirm that Random.Range(0, 3) with an int upper bound excludes 3 and so covers exactly the three enum values. The tests should check that a reloaded obstacle is back at its start with exactly one vehicle shown and that it moves toward the car. The existing collision test already places an obstacle by hand and zeroes its velocity.